In the validator factory's AcquireValidator method, the local variable holding the selected validator is named IValidate, the same name as the interface it holds. Lines such as "IValidate IValidate = null" and "return IValidate" are confusing to read. A reader cannot tell at a glance whether a name means the type or the variable, and tooling can mix them up too. The cache provider factory has the same kind of naming problem with _ICacheProvider. I want these locals renamed so that type and variable names are clearly distinct. Behaviour must stay exactly the same.

Today AcquireValidator declares a local IValidate of type IValidate and starts it at null. It normalises Type to an empty string when it is null or empty, then switches on Type.ToLower(). Each case assigns a validator to that local. The regular-expression case reuses the cached CachedRegularExpressionValidator, and the other cases construct new instances such as MinLengthValidator and DateValidator. After the switch, the method throws an ArgumentException naming the class and the type if the local is still null. Otherwise it returns the local. The only problem is the name. C# allows a local to shadow a type name, so the code compiles, but every reference reads as if it were the interface itself.

I am renaming the local to AValidator. The leading "A" reads as "a validator", and it no longer collides with any type. I could have used a camelCase name such as validator. However, the file already uses PascalCase for the parameter Type, and the cache provider factory gets the parallel name ACacheProvider in the same pass. Keeping the two factories consistent matters more to me than adopting a different convention in one file. In the cache provider factory, _ICacheProvider becomes ACacheProvider everywhere it is declared, assigned, checked and returned.

The rename has to be complete within the method. That means the declaration, every assignment in the switch, the null check, and the return. I must not touch the type name IValidate in the method signature or in the declaration's type position. The null check compares the variable with null twice, joined by ||. It is redundant but does no harm. I am keeping its logic identical and only substituting the new name, so this stays a pure rename. Collapsing it can be a separate cleanup. The exception message format and the arguments passed to it stay unchanged.

Because the rename is local, no callers are affected, and the public signature of AcquireValidator is unchanged. A test should pin down that behaviour is preserved. "regex"-style lookups should return the same cached instance on repeated calls. Aliases such as "required" and "min-length" should both yield a MinLengthValidator. Case should not matter, for example "DATE" versus "date". An unknown or null type should probably still reach the existing default branch. Whatever that branch does today should be asserted before and after. The cache provider factory should still return a FileCacheProvider for "file", for an unrecognised string, and for null.